Stock receipts misbehave around saving and resuming. A receipt with a single item should save with "Stock Added Sucessfully", and a receipt resumed from the pending list via Edit should, once another line is added and it is saved, total every line on the confirmed-transactions page, not just some of them. After a save, the supplier and contract-type choices should be usable again. The pending list should not keep showing old rows once nothing is pending. Adding with no contract type, or with no supplier, should still be refused with the proper message.

On the add-stock page, the first inserted line returns an id that the code stores in ViewState["PR_Id"] so later lines attach to the same receipt. The kept prModel never receives that id, though. Any step that reads prModel.PR_Id, probably the save path and the next line's insert, still sees the receipt as new. That fits a one-item receipt failing to save cleanly and a resumed receipt whose total leaves out lines. I could have the save path re-read ViewState, but assigning ViewState["PR_Id"] and prModel.PR_Id in one statement keeps both in step wherever either one is read.

The reset that runs after a save calls ViewState.Clear and blanks the gold rate and return date. It never re-enables DDL_Supplier, rbtn_Approval or rbtn_Purchase, which are probably locked once a receipt has lines, so the next receipt starts with them unusable. I re-enable all three there. The pending-transactions page rebinds dgv_Temporary only when rows come back, so an empty result leaves stale receipts on screen. I rebind unconditionally so the grid can show an empty list.

Two tests should pin this. In the first, a ten-unit receipt saves with the success message. Then a second receipt of 20.24 is left pending, picked as the newest invoice in dgv_Temporary, resumed with Edit, given a 2-unit line carrying 0.5 stone weight, and saved. Its confirmed row must read 22.240 and 21.740. In the second, picking a category before any contract type gives "Please Select Contract Type must required". Choosing Purchase with no supplier still gives "Please Select Supplier From Dropdown" and leaves dgv_ProductReceivedDetail empty.